The save and restore wizard step-2 controls set several enum properties in their designer-initialisation code with bare `default(...)` expressions. This affects `LabelType`, `LabelUsage` and `WriteValueMode` on the select/save-as buttons and on the hint, file-filter and file-and-path labels. Those expressions do not say which setting each control actually gets. They probably also cause trouble when the forms are opened or re-serialised in the Windows Forms designer. I want each of these properties to state an explicit, named value so the intended setting is clear from the code. Both wizard step-2 controls should open and save cleanly in the designer.

Today `InitializeComponent` in `ctrlDisplayWizardStep2Restore` assigns `btSelect.LabelUsage` with `default(CWGuiControls.enumSDKLabelUsage)`. The labels `lblFileFilter`, `lblHint` and `lblFileAndPath` get the same treatment for `LabelUsage`, for `LabelType` (`default(CWGuiControls.GenericControl.EnumBaseLabelType)`) and for `WriteValueMode` (`default(CWGuiControls.enumWriteValueMode)`). The sibling `ctrlDisplayWizardStep2Save` has the same pattern on `btSaveAs`, `lblFileFilter` and `lblFileAndPath`. At runtime each of these resolves to the enum's zero value. Nobody reading the code can tell which named member that is without opening the enum definition.

The bigger concern is the designer. The designer reads `InitializeComponent` as a restricted set of statements, not as arbitrary C#. A `default(T)` expression is probably outside what it can parse, so opening these controls may fail or drop those assignments. Even when it loads, re-saving rewrites the file with whatever the serializer emits, so the file churns. Using fully qualified enum member references is the form the designer itself produces for enum-typed properties. That makes the file round-trip stably.

There are a few ways to do this. I could delete the assignments and rely on each property's own default. But that only works if every property's built-in default is exactly what these controls need, and I don't know that. The designer would also re-add the lines if the properties are serialised. I could write a cast such as `(enumSDKLabelUsage)0`. That is just as opaque as `default(...)` and may not parse any better. Naming the member says what is meant and matches designer output. I will use `enumSDKLabelUsage.NONE` and `EnumBaseLabelType.NONE` for the label settings, and `enumWriteValueMode.WRITEVALUE` for the write mode.

The edge case I must check is whether those members really are the zero values. If `NONE` is 0 in both label enums and `WRITEVALUE` is 0 in `enumWriteValueMode`, runtime behaviour is unchanged and this is purely a readability and designer fix. If any of them is not 0, these controls will behave differently from today. That matters most for `WriteValueMode`, where a different mode could change how values are written back. I need to look at the `CWGuiControls` enum definitions before settling. If one member differs, I need to confirm the new value is the one these labels should have. I should not assume it is harmless.

The change has to land in both wizard step-2 controls together so the save and restore steps stay consistent. The save control gets the same substitutions on `btSaveAs`, `lblFileFilter` and `lblFileAndPath`. Other designer files in the module probably use the same `default(...)` pattern and still need a look. I will leave the non-enum properties alone, such as `Location`, `Name`, `OnlyLabelObserver`, `UseValidity`, `VariableName`, `Visible` and `ForeColor`. I will also leave `AccessType` alone, since it already uses a named member.

For verification, a test should construct each control and assert the resulting `LabelType`, `LabelUsage` and `WriteValueMode` values on each affected button and label. It should compare them against the named members. If those members are zero-valued, it should also confirm they equal what `default(...)` produced before. Beyond that, I will open both controls in the designer, make a trivial edit and save. I will then check that the enum assignments come back unchanged as named members and are not dropped or rewritten.